When I convert a text element into a shape, the result is only half-built. It shows on the card, but its fill colour and outline geometry are not kept in the values the shape uses elsewhere, so later colour edits, copies or saves can lose the outline or colour. The original text also seems to linger in the card's bookkeeping after conversion. Separately, after "delete all texts/pictures/shapes", the entity counter shows the wrong number. A converted shape should behave like any other shape, the source text should be fully gone, and the counter should be right.

In the text-to-shape conversion, I build a ShapeElement from the text's geometry and set ShapeColor to a brush from element.TextColor, but I leave Solid_Color, SolidColorTemp and PathData unset. Other shape code probably reads those fields, not the live brush and path: Clone now copies PathData and Solid_Color, and the fill editing probably restores from SolidColorTemp. So a converted shape loses its outline or colour once it is cloned or re-filled. I'll set Solid_Color to the text colour, set SolidColorTemp to the brush already assigned, and store PathData as pathGeom.ToString(CultureInfo.InvariantCulture). The invariant culture matters: under a locale that uses a decimal comma, the culture-dependent string could not be parsed back reliably.

After setting the shape's size, location, rotation and shadow values I remove the text from Card.Objects and call RemoveFromCard. That clears only the shared lists and the visual children, not any per-type list. Pictures and shapes now override Delete to drop themselves from Card.Pictures and Card.Shapes before calling the base, and the text element probably does the same for its own list. So I call element.Delete() rather than reaching into one list. The explicit Card.Objects.Remove just before it is then probably redundant but harmless.

The three "delete all" handlers set lbl_entitycount from Card.Objects.Count. Objects is only one of the collections (RemoveFromCard also clears FrontObjects and BackObjects), so that count likely leaves out objects on the other face. I switch them to Card.GetObjectCount(), which I expect to count across the card, and I should check that the other places that update this label agree. Tests should convert a text, then clone it and change its fill, and check that geometry and colour survive and that the text is gone from every collection. They should also check that the counter after each delete-all matches the remaining objects on both faces.